The quartic easing functions copy their arguments into throwaway locals such as `time` and `cng` before using them, which makes short formulas hard to read and compare with the other easing classes. Please simplify `EaseIn`, `EaseOut` and `EaseInOut` so each works directly on its parameters. Every result must stay exactly the same.

Each method declares `time` and `cng`, copies `t` and `c` (or `-c`, `c / 2`, `-c / 2`) into them and computes with the copies. In `EaseInOut`'s second branch it also writes the shifted value back into `t`, which nothing uses afterwards. The copies add nothing because `t` is a by-value float, so changing it inside the method has no effect on the caller. I'll work on `t` in place: `t /= d` and `t--` for `EaseOut`, and `t -= 2` for the second half of `EaseInOut`. I'll write `c`, `-c`, `c / 2` or `-c / 2` inline in each return. That matches how the cubic, quadratic and back easing classes are being cleaned up at the same time.

The risk is changing precedence or sign. `-c / 2 * (...)` evaluates the same as the old `cng * (...)` where `cng` was `-c / 2`, and `c / 2 * t * t * t * t` is left to right just like before. A test should compare old and new results over several `t` values, including `0`, `d/2` (where `EaseInOut` switches at the `< 1` check) and `d`. It should confirm each curve starts at `b` and ends at `b + c`.